In the kiosk modifier flow, choosing an adjective for a modifier forces its quantity to 1 and ignores the step's usual selection rules. Only the first adjective survives into the saved order detail; the second and third are lost. Adjective selection should obey the same step rules as «+», and all three adjectives should be kept.

Right now, when an adjective edit is accepted, the handler sets item.AddInfo to the edited info, then sets item.Qty = 1 and calls AfterQuantityChanged. That skips whatever PlusQty enforces for the step, probably limits like maximum selections or exclusive choices. It also resets any quantity above 1 back to 1. The simplest consistent behaviour is to route adjective selection through PlusQty(item), so one code path decides whether an item can be selected. The catch is that an item already at quantity 1 or more will now be incremented, not held at 1. I still need to confirm that this is acceptable or that PlusQty guards against it.

Separately, when the flow builds the detail list, it copies IsFree, Adjective1 and SendStatus from item.AddInfo but not Adjective2 or Adjective3. The view model that rebuilds details from an earlier AddInfo has the same gap, so both places need the extra fields. Tests should pin step-limit enforcement on adjective selection and a round trip of all three adjectives.